Server pushes that change the set of nearby NPCs have no end-to-end coverage. When the server adds an NPC by id, places a temporary NPC at given coordinates, or removes an NPC, the spoken NPC list should show the change. We want a game-run test that shows the list follows these pushes, so regressions get caught.

The other end-to-end tests drive the client with a key script through GameRun.Run, using a named job whose canned replies come from a Replies folder. They assert on the requests sent and on what is spoken. A "NpcChange" reply set is planned, probably under Replies/NpcChange, and it still needs a look to confirm that its pushes are wired to the Elder's click. The Elder's click (2519) should open no dialog. Its pushes should add the Apothecary by id (2522), place the Peddler as a temporary NPC at 290, 300 (2543), and remove the Elder (2536).

The test opens C, moves to the Elder and triggers it, waits, then reopens C and steps right through the entries. Only one 2519 request should go out. I look at what is spoken from the first "Apothecary, " line onward. That first line should end with "300, 320". The Peddler at 290, 300 should be spoken exactly twice, because stepping right repeats it. No Elder entry should appear in that part. Skipping everything before the Apothecary line keeps the Elder heard before the change out of the check.